The McCasey dimming-curve writer still refers to the table and column names from before the shared SQLite table and column enums were renamed. It should target the renamed McCasey dim curve table and key its object-ID column the new way, like the other writers, so the project builds and rows land correctly.

Right now `SQLiteTable` returns `SQLiteDBInfo.SQLiteTables.DimCurveMcCasey`. The dictionary keys the object's ID under `McCaseyDimCurveTableColumns.ObjectId.ToString()`. The table enum is moving to entity-first names such as `McCaseyDimCurve`, `XYSpline11KnotDimCurve` and `WarmDimCurve`. The column enums are moving to the `ObjectID`/`ParentID` spelling, and the sibling writers are being updated the same way. So this writer has to follow, or it stops compiling. I could add old-name aliases to the enums instead. But an enum with duplicate values gives an unreliable `ToString()`, and these writers build column names from exactly that, so a clean rename is better.

Because the key is the enum member's name, the stored key string changes from "ObjectId" to "ObjectID". I still need to check that the schema and the insert path expect that spelling, or that they match column names without regard to case. The three curve-value columns and the null-input branch stay as they are. A test should check that `SQLiteTable` equals `McCaseyDimCurve`. It should also check that a non-null curve yields an "ObjectID" key holding its `ObjectID`, and that a null input yields an empty dictionary.